The order model that callers fill in before adding an order lives among the web-facing result models. Its state and creation time are internal, so other assemblies cannot read them. The order models should sit with the internal interface models, with those fields readable from outside.

Right now OrderInfo sits in Pms.Interface.ResultModels next to the response types, even though it is really the input to OrderAdd. It wraps a PMS_mid_OrderData. Its OrderState and CreateTime are declared internal, so code outside the assembly cannot see them. The new read-only OrderData and the Material binding model now live in Pms.InternalInterface.Models, and this class belongs with them. I am renaming it COrderInfo, which keeps it apart from the plain OrderData there. I am making OrderState and CreateTime public rather than adding separate accessor methods, since that is the smallest change that exposes them. The constructor keeps defaulting OrderCanCancel to true.

Every caller has to follow the move. The OrderAdd signature in the interface changes, and the WebApiHost controllers now build a fully qualified COrderInfo. Those controllers also switch from EResCode to EResultCode. The remaining uses of the old name, including any using directives for the old namespace, probably still need a look. A test should confirm that a new COrderInfo has OrderCanCancel true, and that OrderState and CreateTime can be read from another assembly.